The data-binding graph adapter misbehaves when related-object collections change. A null related collection breaks dynamic observation. When old related objects are removed, the wrong node is unlinked. Edge bookkeeping also survives a full rebuild. The graph should stay consistent with the business objects across updates and rebuilds.

In ObserveRelated, when DynamicUpdates is on, I call CreateCollectionView on the related enumerable with no null check. The value-changed callback passes args.NewValue straight back into ObserveRelated, so when a relation property becomes null the view creation probably fails. I'll require related to be non-null before setting up the view and handler. Then a null collection simply has nothing to observe. In that same callback, the loop over args.OldValue calls UnrelateNode with GetNodeFor(oldObject). That is the node of the removed target, while UnrelateNode expects the owning node, which is businessObject. So edges get looked up from the wrong side and stay in the graph. Passing GetNodeFor(businessObject) fixes that.

The rebuild path clears nodes and groupNodes but leaves edgePairs alone. Stale pairs could then block or confuse edges created again, so I clear edgePairs alongside the others. Tests should cover three things: setting a relation collection to null with dynamic updates on, replacing a collection so its old edges disappear, and rebuilding so the edges come back correctly.